The unlock check in the AfricaOne episode is hard to read. It calls Enumerable.Where, Select and FirstOrDefault as nested, fully qualified static calls, and the local is named packageCount although the data field is PacketCount. The lookup should read plainly while keeping the same unlock behaviour.

Right now the unlock getter finds the PlayerProgression.Episodes entry whose Code is Enums.Episode.AfricaOne and takes its PacketCount. It uses FirstOrDefault, so a missing entry gives 0. It then returns true when that count is at least PacketsNeeded. The logic is fine. The nested System.Linq.Enumerable calls turn the expression inside out, and the packageCount name disagrees with PacketCount. I'll add a System.Linq using at the top and write the same query as an extension-method chain: Where, then Select, then FirstOrDefault. I'll rename the local to packetCount.

Semantics must not change. The query still returns the first match, still returns 0 when nothing matches, and the comparison stays >= PacketsNeeded. The Beach, Candy and Canyon episodes probably share the same pattern, so I'll make the same change there for consistency. A test should check three cases: no progression entry keeps the episode locked, a count just under the threshold keeps it locked, and a count equal to the threshold unlocks it.